The bounds summary update can leave the UI stuck in its "updating" state. If the calculation is cancelled or fails, or is cancelled while its result is being applied, the update is never closed, even when no newer request will close it. Every outcome of the current request should end the UI update, so the view does not look busy forever.

Today ScheduleBoundsUpdate only calls EndUiUpdate on the success path, after ApplyReadyBoundsSummaryResult. The early returns exit without ending the update: the background check on the token or the _calculationVersions.Summary version, and the same check inside RunOnUiThread on resultToken and the version. The OperationCanceledException and general Exception catches do the same. The comments say ending is left to the newer request. That only holds when the version has really moved on. A cancelled token with an unchanged version, or an exception, leaves nobody to call EndUiUpdate, so the begin/end pairing breaks.

I'll end the update on each of these paths, on the UI thread, but only when _calculationVersions.Summary still equals this request's version. When the version has moved on, the newer request owns the end, and ending it here would drop the indicator too early or unbalance the count. I check the version inside the UI callback, not before posting, because a newer request can start in between. Tests should check three cases: an exception and a cancellation with the version unchanged both end the update exactly once, and a superseded request does not end it.